The customer reimbursable expenses filter ribbon crashes with a null reference when it is set up without a matching data view model, meaning none was passed or one of another type was. Setting up the filter items should not fail in that case. The ribbon should still come up with its controls wired, and it should only restore the stored reimburse status and preselected customers when that data view model is actually present.

The `CustomerReimbursableExpensesDataViewModel` property is a plain `as` cast of `DataViewModel`, so it is null when no view model was given or the type differs. `InitialiseFilterItems` reads it unconditionally twice. Once to push `FilterPropertyProvider.ReimburseStatusFilter` into `reImbursableSelControl.SelectedValue`, and once to set `customerSelControl.PreSelectedIds` from `CardFilters`. Either read throws before the customer selection handlers are attached. That leaves the ribbon half built.

I'm wrapping only the two restore assignments in null checks, and the handler subscriptions stay outside them. The ordering matters. The comment says the stored status is applied before `SelectionChanged` is hooked, so restoring doesn't write back into the settings, and I keep that order. I'm not returning early from the whole method, because that would skip the subscriptions and leave the controls dead. I'm also not throwing from the property, because the class doc already treats the null as an expected case.

The event handlers still dereference the property without a check. So I'm rewording the class comment to say it's the handlers that do, not "every use". Whether those handlers can actually fire with a null view model still needs a look. A test should build the ribbon with no data view model and with one of another type. It should assert that initialisation doesn't throw and that the handlers are attached. With a real view model, it should check that the stored status and card filters are restored and that restoring the status doesn't trigger the selection handler.